Installing a downloaded map package is unreliable. Reinstalling a map that is already in the library fails instead of replacing it. Mods that ship a gameinfo.txt land under the wrong folder name. When installation breaks, nothing tells the user: the row just says the download is complete. Installs should overwrite earlier copies, place mod folders under their own name, and mark the row "Failed to install" on error. With repeated downloads of one URL, the newest row should be the one updated.

The install routine walks the unpacked directories. When it finds gameinfo.txt, it copies that directory into sourcemodPath, but it names the target after `Path.GetFileName(Path.GetDirectoryName(directory))`, which is the parent's name and not the mod folder's own. The map check pulls the extension out with `Substring(LastIndexOf("."))`. A file without a dot gives -1 there, which probably throws. The empty catch swallows that, and the rest of that directory walk is dropped without a word. `File.Copy` is called without overwrite, so a second install of the same map throws on the existing .bsp.

I'll name the target with `Path.GetFileName(directory)`, compare with `Path.GetExtension`, and pass `true` to `File.Copy`. I'm keeping the catches but making them report "Failed to install". The "Requires user intervention" update, which called `d.UpdateStatus_DownloadGrid` directly, also goes through `f.Invoke` with the `Switcher` delegate. This routine probably runs off the UI thread, so all grid updates should be marshalled the same way. `UpdateStatus_DownloadGrid` matches rows by URL and stops at the first hit. A re-download adds a new row for the same URL, so that method should search from the last row so the current attempt gets the status.

The tests should seed an earlier "Download complete" row and an old de_test.bsp for the same URL. They should then check that the new second row is the one marked complete and that the map now reads "bsp". They should also confirm gameinfo.txt lands under the mod folder's own name. A failure case, with a plain file sitting where the library folder should be, should end with "Failed to install".